The method that copies a DataTable keeps a separate list of the source's columns next to `source.Columns`. That duplicate is redundant and can drift from the real schema. The row-copying logic should read columns directly from the source table, with the copied output unchanged.

Right now the method builds `target` from `source`. While it adds each column to `target`, it also appends the same `DataColumn` objects to a local `columns` list. The row loop then walks that list twice. The first pass copies each value using the Current version for Added rows and the Original version otherwise. The second pass, for Modified rows, runs after `copy.AcceptChanges()` and compares against the Current values. The list holds exactly what `source.Columns` holds, in the same order, so it is only a second copy of the schema with no purpose.

I'll drop the list and iterate `source.Columns` in both loops. Nothing else uses the list. `source` isn't changed while we iterate, so reading its column collection directly is fine, and the behaviour stays the same. A test should copy a table with Added, Modified and Unchanged rows. It should check that Added rows carry their current values. It should also check that Modified rows end up with their original values accepted and their current values applied on top, matching across every column.